The precision policy has a separate Drawing scope, but its rule is the same as Display's: three coordinate places, two for distances and areas, whole bearing seconds. Every caller that builds a policy has to supply a fourth rule that only copies the screen. That gives two places to keep in step for what the docs call one thing, since drawing leg labels read as the screen does. Drawing precision should no longer be configured or kept separately.

Today PrecisionScope has four members, and the PrecisionPolicy constructor takes display, export, report and drawing rules. It validates each one and stores it in the rules dictionary under its scope. In Default, the drawing rule is a field-for-field copy of display (Coordinates 3, Distances 2, Areas 2, BearingSeconds 0). The summary says that copy is on purpose, because leg labels read as the screen does. So the scope adds no real setting, only a chance for the two to drift apart. I could keep the enum member and point Drawing at the display rule inside the constructor. That keeps a name in place that says nothing new, so I'd rather remove the scope outright. The constructor goes down to three parameters, the dictionary to three entries, and the doc line about the drawing comes out.

Removing an enum member and a constructor parameter breaks source compatibility. Every call site that passes drawing:, and every lookup using PrecisionScope.Drawing, probably in the drawing or label code, still needs a look and should switch to Display. Any switch over PrecisionScope that handles Drawing needs the same. The DXF and WPF surface edits that come with this are about line styles, not precision. A test should pin down that Default accepts exactly the three scopes with their current rules. It should also check that labels formatted for a drawing match the Display output.